After the gameplay logic types were gathered into the `BelroTo.Mod` namespace, this lobby game mode file no longer builds. It still refers to the removed `BelroTo.Mod.Arena` namespace and names types through paths that no longer exist, such as `Battlegrounds.Logic.Items`, `Battlegrounds.Logic.Helper` and `Common.BattlegroundsNetworkMessages`. The file should compile against the new layout and behave exactly as before. Startup must create the same logic objects, and player name colouring for bots, squad mates and clan mates must not change. A build break here blocks the whole mod, so this matters.

Right now the lobby mode's startup builds its logic objects through old qualified paths: `Battlegrounds.Logic.Items`, `PropAnimation`, `Combat` and `DayNightCycle`, plus `Common.BattlegroundsNetworkMessages`. It also has a `using` for `BelroTo.Mod.Arena`. The three colour callbacks reach every constant through `Battlegrounds.Logic.Helper`. Those types now sit directly in `BelroTo.Mod`, as the new conquest mode shows when it writes `new Items()`, `new Combat()` and so on. So every one of these paths fails to resolve, and the Arena import probably points at a namespace that no longer exists.

The simplest fix is to drop the prefixes and the stale `using`. This file is already inside `namespace BelroTo.Mod`, so the short names resolve on their own. I could add type aliases or keep longer qualified names, but that would copy a layout that has just been flattened. Short names also match how the other mode files are now written.

`ShowPlayerName` is the one spot where a short name won't work. This class has its own instance method `ShowPlayerName(Agent)`, and `CreateShowPlayerName` passes it as a delegate. Inside the class, the simple name finds that method before the type, so `new ShowPlayerName(...)` would not bind to the class. Writing `BelroTo.Mod.ShowPlayerName` is probably not enough either. Code here reaches the current game through `BelroTo.Game`, and other files are switching from a bare `Game` to `BelroTo.Game`, which suggests `BelroTo` itself may bind to something other than the root namespace from inside this namespace. So I'll write the return type and the constructor call as `global::BelroTo.Mod.ShowPlayerName`, which can't be misread.

Some lookups still need a check. `Helper` must now name exactly one type. The file also imports `BelroTo.Mod.Utils` and `BelroTo.Mod.Battlegrounds.Logic.Commands`, so I'll confirm neither brings in a second `Helper`, `Combat` or `Items` that would make the short name ambiguous or pick the wrong type. `Combat` is also the last part of the `BelroTo.Mod.Battlegrounds.Logic.Combat` namespace. That namespace is not a direct child of `BelroTo.Mod`, so `new Combat()` here should still find the type, but it's worth confirming at build time. Any other file that still imports `BelroTo.Mod.Arena` or uses `Battlegrounds.Logic.` paths needs the same cleanup. The sibling files changing alongside this one suggest that sweep is already under way.

Behaviour has to stay exactly the same, so I'm leaving the colour logic untouched:
- **`GetHighlightColour`:** a bot (an agent with no player) takes the friendly colour when its hostility is `Duelist` and the enemy colour otherwise. Among players, squad is checked before clan through an else-if chain.
- **`GetColour`:** the clan check is not an else branch, so a clan mate who is also in your squad ends up with the clan colour.
- **`GetNameColour`:** only bots change from the default.

The existing comments describe these orderings, and I'm only renaming references, not changing conditions.

A test, or at least a careful manual pass, should pin down three things. First, the project compiles with the Arena import gone. Second, starting a lobby battle still creates the items, prop animation, combat, carry agents and network message objects, and subscribes `AgentBlockedAgent`. Third, on a client the name logic still colours a squad-and-clan mate with the squad highlight but the clan base colour, and colours a duelist bot with the friendly bot colours.